The 補助科目予算入力 (sub-account budget entry) screen does not line up with what usp_GetHojyoBudget actually returns. The typed result table declares Japanese-named columns such as 科目ID, 入力ID, 科目表示用, 名称 and 予算, but not the ones the form and its report need. It should be possible to pick a segment and budget, display each item's budget next to its sub-accounts, enter per-sub-account amounts with a running total, register them, and print them.

The dataset's table for usp_GetHojyoBudget currently declares ItemID, HojyoID, 科目ID, 入力ID, HojyoCD, 科目表示用, 名称 and 予算, and the row class exposes a typed property for each, plus Is入力IDNull. The hojyo budget form needs the item's own name, balance type and budget, plus each sub-account's name, its budget and a running total per item. Those columns are not declared, so the grid cells the form binds (gcNumCellItemBalance, gcNumCellHojyoBalance, gcNumCellHojyoBalanceTotal) have nothing to match. I am rebuilding the column list in InitClass to ItemID, InpID, ItemName, BalanceType, Budget, HojyoID, HojyoCD, HojyoName, HojyoBudGet and HojyoBudGetTotal. These names probably mirror the procedure's result set exactly, and that still needs checking against the stored procedure.

I could rename each typed row property to match, but I'm dropping them from usp_GetHojyoBudgetRow instead. The table is filled from the procedure and bound by column name, so string-keyed access is enough, and removing the properties avoids keeping a second list in sync. Any caller that still uses row.予算, row.名称 or Is入力IDNull will break, so I need to search the form, report and save code and switch them to column names. InpID may be null like 入力ID was, and that has to be handled at the point of use. The test should drive the screen end to end for segment 1 and the 2025 original budget. It should show two rows, with 240,000 as the item budget. It should split that into 150,000 and 90,000, assert the total cell reads 240,000, register, check the sum in B補助予算, then run GetReport and find 電話料 and the amounts on the page.